The descriptor store created for a session ID ends up at the wrong location. The full file path under the session's extract folder is treated as a subfolder and gets resolved through GetPath a second time. The store should use that exact path, so reads and writes hit the session's actual file.

CreateForSessionId builds the full path by combining Paths.GetPathDtdExtract(sessionId) with "DtdPackageDescriptorStore.dat". It then hands that path to the existing single-string constructor. The old doc comment itself admits the problem: that constructor treats its argument as a subfolder, so the already-complete path goes through GetPath again and the result no longer points at the session's extract folder. I need a way to pass the full path straight to the base class. The base constructor probably accepts a full file path as its first argument, with null as the second.

I'll add a private constructor that takes the path plus a bool. The bool only exists so the signature differs from the string-only overload; its value is ignored. It calls base(fullFilePath, null, log: Log.Wrap()). Changing the existing constructor would break other callers that really do pass a subfolder, so I leave it alone. I also update the doc comment. A test should check that a store created for a session ID resolves exactly to the extract folder joined with the .dat file name, with no extra nesting.